The key-signature property on the key-change dialog and on its selector control is spelled KeySin. That reads like a typo for "key signature" and makes the code harder to search and follow. It should be named KeySig everywhere it is declared, bound or used, with no change in behaviour.

The selector keeps a signed value from -7 to 7 in a backing field and raises all fifteen major-key flags when that value changes. The dialog wrapper has no storage of its own and forwards its property to the selector. The caller reads the current key into the dialog and compares it against the dialog's value once OK is pressed. All of these use the name KeySin, which is unclear. I am renaming the property, its backing field and the comments that mention it to KeySig. I prefer a real rename to keeping an alias, because an alias would leave two names for the same value.

The logic stays exactly as it is. That covers the early-return equality checks, the flag getters and setters, and the rule that the box closes before KeySigChange runs. The main risk is references given as strings. I still need to check the selector's XAML and any bindings on the dialog that name the property or use nameof. A quick check that opening the dialog shows the current key and that OK transposes only when the key differs should be enough.